The request-signing helpers in the util namespace are hard to read. A local is named `Keys` in PascalCase, which clashes with the `parms.Keys` property it is built from. The computed signature sits in a variable called `testsign`, as if it were scratch code. A throwaway `tmp` string exists only to be appended once. The same naming problems appear in both signing methods. I want these methods cleaned up so the names say what the values are and the two copies stay consistent. Behaviour must stay exactly the same, because the server checks these signatures.

Both methods do the same job. They copy the keys of `parms` into an `ArrayList`, sort it, and build a string by concatenating each key with its value. They append a time, which is the current Unix milliseconds plus `sign.DxTime`, and then `sign.Secrect`, and take `DigestUtils.Md5Hex` of the result. They then add `token`, `time` and `sign` entries and build an escaped query string from them. The first method adds those entries back into `parms` and builds the query from all of `parms.Keys`. The second adds them to a fresh `newParam` dictionary and builds the query only from that. Nothing here is broken. The problem is purely readability. The local `Keys` reads like a property and sits right next to `parms.Keys`. `testsign` suggests debugging leftovers. `tmp` adds a line for no reason.

I'll rename `Keys` to `keys` and `testsign` to `signature` in both methods. I'll also fold the `tmp` string straight into `sb.Append`. I'm deliberately not touching the logic, even though the code invites more. The key-sorting could become a generic list or LINQ ordering. The two near-duplicate methods could share a helper. The `n`/`size` separator counting could become a string join. Each of those risks a subtle change in ordering or output. `ArrayList.Sort` on strings uses the default comparer, and a replacement would have to match it exactly or the signature would differ. So I keep this to a naming pass and leave the structure for a separate change. I also leave `sign.Secrect` as is, since it is a member of another type and renaming it reaches beyond these methods.

I need to check that the new names don't shadow anything. `keys` is distinct from the loop variable `key`. `signature` is probably unused elsewhere in these methods, though I'll confirm. The same tidy-up is worth making alongside in `DigestUtils`, where the hash locals get clearer names, and where a redundant `(JObject)` cast on `JObject.Parse` appears in the settings and system config loaders.

For tests, the important thing is that the output strings are unchanged. A test should fix `parms`, `DxTime`, `Secrect` and `Token`. It should then control or strip the time component and assert the exact query string from both methods. That means the same ordering, the `&` separators, the escaping, and the MD5 value.